Baking should never alter the inputs it is given, yet it does today. When attributes from a define-attributes component are wired into Bake, the baked object is tagged correctly, but the upstream attributes also pick up the bake-name tag, which then leaks into anything else that uses them. Bake To File has two related problems. Each item can carry user strings left over from the item before it. After the file is written, it also removes document layers that already existed before it ran. Each baked item should start from its own attributes only, and cleanup should remove only the layers the bake itself created.

In the Bake component, for each object, `defaultAtt` is taken straight from `FrontUTFunctions.GetEfAtt2FromTrueGoo` on the incoming goo. That is probably the same `SelretoAttributes2` instance that sits in the upstream component's output. The bake then writes its tag onto those attributes, such as the `BakeName(Run1)` user string that the `Tag` helper reads back as "{0}(0)". That write lands on the upstream data as well, so the defining component's output comes out changed. I want to wrap the retrieved attributes in `new SelretoAttributes2(...)` so that the tag goes onto a copy. The alternative is to strip the tag after baking, but that is more fragile than never touching the input in the first place.

Bake To File has a similar problem. `att` lives outside both loops so that a null attribute item can reuse the previous values, and that reuse is still intended. But a non-null item only calls `att.CopyFromAttributes(objAtt)` on top of whatever was there before. User strings from earlier items are probably not cleared by that copy, so they carry forward into later items. The fix is to assign a fresh `SelretoAttributes` before copying when the item is non-null. That keeps the null-carry behaviour and stops the accumulation, and I will update the comment to say so.

The layer cleanup in Bake To File is a separate bug. `addLayer` is called against the active document only to get an index. Every index other than -1 goes into `listLayerIndex` and is deleted after the file is written. If the layer already exists, the index returned is presumably the existing one, so a user's own layer such as "Keep::Me" gets removed. I will record `doc.Layers.Count` before the loops and track only indices at or above that count, because those are the layers this run added. Comparing layer names would also work, but the count check is simpler and can't match by accident. I still need to check how parent layers created along the way, like "Arch" for "Arch::Walls", are handled, since only the leaf index is tracked.

While I'm in this area, deconstructing attributes that have no layer dereferences a null `Layer` before checking `IsValid`. I will guard against null so that it falls back to the default-constructed layer.

For tests, the first one bakes from a real define component and asserts two things: the object is tagged, and the defined attributes have no `BakeName(Run1)` string. The second one writes three points with two attributes that wrap. Zone and Fire should appear only on the items that own them: "North", null, "North" for Zone and null, "EI60", null for Fire. The third one pre-creates "Keep::Me", bakes to a temporary file, and checks that "Keep::Me" survives while "Arch::Walls" is gone. I will put the shared file setup in a helper that reads the file back and deletes it.